The MainScene partial class exposes more than it needs to. AchievementEnds is public, and PauseButton, PausePanel and ItemTab are public fields. PauseButton and PausePanel are assigned while the option buttons are built but are never read afterwards; PausePanel only duplicates Server.pauseObject. I want the class's surface trimmed to what it actually uses: drop the pause fields and keep the achievement table and the item tab private to the class. Builder behaviour must stay exactly the same. This makes it clearer what other code is allowed to rely on.

At present BuildOptionButtons stores the result of Wire(Menu.uiPause, …) in PauseButton. It also stores Server.pauseObject in both PausePanel and the local p. From then on the method works only with p. PausePanel adds nothing, since it is the same object as Server.pauseObject. ItemTab is different: BuildLobbyBar really uses it, building its On/Off children and passing it to the ShopButton wiring. AchievementEnds is a table of entry-to-end pairs that the class consults. Its doc comment lists where those ends are checked, but that list describes the check sites and does not show that anything reads the table directly.

I intend to keep the Wire call, because its side effect is what hooks up the pause button. Only the assignment to PauseButton goes. The local p will be taken straight from Server.pauseObject. ItemTab becomes a private field and stays a field, not a local, on the assumption that another part of the partial class may use it. Its purpose moves into a comment on the declaration, so the call site only keeps the note that it is Content child 9. AchievementEnds loses its public modifier and becomes private static readonly.

The risk lies outside this file. Before I make the change I still need to search the project for any reference to MainScene.AchievementEnds, PauseButton, PausePanel or ItemTab from another class. Inspector serialization also needs a check, because public GameObject fields on a MonoBehaviour are serialized. If MainScene is a component, removing them drops serialized data. That is harmless here only if nothing reads those fields. If the project compiles and the lobby and pause menus still wire the same buttons, behaviour is unchanged. A useful test would confirm that the option button still toggles Server.pauseObject and that the shop button still switches ItemTab and GemTab.